The shear design output breaks two ACI rules. In the detailed Vc method, the Vu·d/Mu term is used raw, but it should be limited to 1.0. With a high shear and a low moment it inflates Vc. When stirrups are actually needed (Vs > 0), the spacing comes only from strength and the maximum-spacing limit. The minimum shear reinforcement requirement is never checked, so a wide beam can be given stirrups that are too sparse. Both limits should be enforced and shown in the printed calculation, so users can follow and trust the result.

In the detailed branch, vudMu is computed as vu·1000·d/(mu·1e6) and goes straight into (0.16λ√f'c + 17ρw·vudMu)·b·d. The only limit on the result is the vcMax cap of 0.29λ√f'c·b·d. ACI caps Vu·d/Mu at 1.0, and without that cap a large Vu over a small Mu overstates Vc until vcMax hides it. The fix is to wrap the ratio in Math.Min(..., 1.0). Capping only the final Vc would not work, because vcMax is a different limit. I also want to print a line showing the min(...) evaluation and its value, since the existing Vc line only shows the resulting ratio.

For spacing, the Av,min expression av·fyt/max(0.062√f'c·b, 0.35·b) is used today only when vs ≤ 0. In the else branch, s is Av·fyt·d/Vs and is then capped only by sMax. Because we only reach that branch when Vu exceeds φVc, it also exceeds 0.5φVc, so minimum reinforcement applies there too. I'll lift the expression into sAvMin, computed once before the branch. The vs ≤ 0 branch reuses it. The else branch prints an "Av,min: s ≤ ..." line and takes Math.Min(s, sAvMin) before the existing sMax cap. This matters most for wide beams, where the b term can make sAvMin govern over the strength spacing.

The tests should pin two cases. The first is detailed mode with Mu=60 and Vu=300, checking the printed ratio of 1.000 and the changed Vc. The second is simplified mode with b=600, where the final "Use Ø10 stirrups, 2 legs @ ... mm" line reflects the Av,min spacing, floored. After that, b should be reset so the later assertions keep their old inputs.